The tutorial step handlers compare incoming task IDs against bare numbers such as 1, 3, 7 and 8, and elsewhere against 102, 103 and a status of 1001. Readers must memorise what each number means, and a typo goes unnoticed. The comparisons should read as named task meanings, with behaviour unchanged.

In ZBTutorial_1006008.OnTutorialTaskDone the step activates when task 1 arrives with param1 equal to 1006007. Task 3 starts it, task 7 calls LalaOpened and task 8 calls LalaClosed. The comment over the method explains those numbers, but only here; the sibling tutorials repeat the same literals with no explanation. I'll switch every comparison to the shared named constants: TUTORIAL_COMPLETE, TUTORIAL_SCREEN_TOUCH, LALA_OPENED and LALA_CLOSED. I'll do the same for DOCTOR_OPENED/CLOSED, ENTER_READY and ENTER_CHARACTER in the other handlers, and use a named result status for 1001.

Each constant must keep exactly the old integer value, or steps silently stop triggering. The (int)param1 check against the previous tutorial ID stays a literal, since that is a tutorial ID and not a task type. This has to be applied across all the subtutorial files at once so no handler is left mixing styles. A test should check the constant values (1, 3, 5, 6, 7, 8, 102, 103) and confirm that dispatching each ID still moves the step through active, started, opened and closed.